Several main-menu behaviours are off. The helmet cam row in the general settings follows Season 3 completion when it should follow the helmet cam unlock, so a player who has unlocked the helmet cam but not finished Season 3 cannot switch it on. Opening the controls screen a second time seems to stack another set of controls in the panel. The welcome intro also needs to stay up for its full time, not just be gone eventually.

In GeneralSettings, both branches of the Season 3 check set the helmetCam row to the same value as proMode: visible only after Season 3. That ties the helmet cam to the wrong condition. The pro mode row should stay gated on GetSeason3Completed, but helmetCam should follow SaveManager.GetFPVUnlocked() in both branches. I will keep the existing branch structure rather than reshape it, so the pro mode rule stays as it is. The menu test then calls SetFPVUnlocked on a fresh save, reopens Options, and expects the Helmet Cam row to read "OFF" while the Pro Mode row is absent.

For the controls panel, my guess is that a control prefab is instantiated every time the panel is shown and the old copy is never cleaned up. I still need to look at the panel code to find where that happens and fix it. The test should reopen Options and then Controls after changing the layout. It walks the children of "Controls Panel" and asserts that exactly one has a name ending in "(Clone)". Walking the Transform as an IEnumerable with Cast needs System.Linq in the test file.

The intro test currently runs "wait 4" and then "wait 10" and only checks that Welcome is gone at the end. That would also pass if Welcome never appeared or vanished right away. I will split the second wait into two waits of 5, assert that Intro/Welcome is present in between, and then assert it is gone with Time Trials showing. That pins both ends of the intro's lifetime.